The front end built in code has no way to reach online play. The main menu opens the offline create-game screen, the card gallery, the rulebook and the store. There is no entry point to logging in, the lobby, joining or viewing a game's seats, or quick match. Those screens do not exist in the built scene at all. Online play should be reachable from the main menu through a button that opens the log-in screen. The online screens should be registered with the screen manager the same way the other front-end screens are, so that navigation and back buttons work consistently.

Today FrontEndScreens builds the main menu, the offline create-game screen, the card gallery, the rulebook and the in-app purchase menu. Each screen comes from the private helper Screen, which adds a CanvasGroup and a RegisterMenuConditional. Back adds a BackButton that pops the ScreenManager scene stack, and Avatar builds an Avatar_UI with its picture. The main menu panel has one button per pushed scene ("Card Gallery", "Rulebook", "In-App Purchase") plus the PlayButton, which loads level 2. Nothing pushes a login scene, and no online screen is registered, so online play can't be reached.

The online screens (Login, Connecting, Online Lobby, Join/View Game, Quick Match) are large enough to belong in their own builder, OnlineScreens. I'll call OnlineScreens.Build(frontEnd, avatars) at the end of the build sequence, after the store. It needs the same conventions: registration with two themes, a back button, and avatars on the lobby and seat screens. So rather than duplicating that code, I'll widen Screen, Back and Avatar from private to internal. Keeping one way of registering screens means ScreenManager treats online screens exactly like the others. The main menu stays registered first, so it remains the bottom screen. The class summary should also list the online screens.

The new OnlineButton on the panel pushes "Login". That menu name has to match the menuName that OnlineScreens gives the login screen, and it does. The startup scene also needs a persistent Network object so the login and lobby components have a client to talk to. A test should check that clicking OnlineButton shows the Login screen and that its BackButton returns to the main menu. Other checks: the email and password fields are linked for up/down navigation, and the lobby, seat and quick-match screens exist under the front end. Game slots get stable names so a test can find them.